Assigning a new comma list such as "[A], [B]" to a table index's index-column or include-column text only adds flags. Columns left out of the new text keep their index or include flag. The flags should match exactly the columns named in the text just assigned.

Today both setters split the value on commas, trim each part, drop its first and last character, look up the column by that name and mark it. Nothing unmarks a column. So reassigning "[A], [B]" with "[A]" leaves B flagged, and the only way to clear flags is an empty or whitespace value. The fix is to clear the relevant flags, index or include, inside the non-empty branch before the marking loop, so each assignment replaces the set instead of adding to it. I prefer this over working out which names went missing and unflagging only those. It is simpler, and it reuses the same clearing that empty input already relies on.

The sibling class has the same setter pattern and needs the same change, along with its comments. Clone copies the flags and then assigns the text that was built from those flags. With clearing it should still end up with the same flags, but its remark needs rewording. Tests should pin down three things. Reassigning a shorter list drops IsIndex from the omitted column, and the include list behaves the same way. Whitespace input still clears every flag. Clone keeps the index and include flags intact.